The loading screen decides whether to show "Loading <headline>..." or the generic loading-and-dots text by comparing UI.gLanguage against a bare 0. Nothing there says that 0 means English, so a reader has to look up the Language enum to learn it. The local that holds the chosen tip's position is also called `_text`, which reads as if it were the string itself. Make this code say plainly what it checks and what it holds, without changing how the screen behaves.

In Gui_Loading, the method picks a random entry from `_indexes` when aIndex is negative. Otherwise it uses aIndex modulo `_indexes.Count`. It stores the result in an int named `_text` and uses it to index `_texts` three times: for mLoading.text and for both SetupFrameForText calls. The name suggests a string, so I'm renaming it `_textIndex`. That is purely cosmetic. Separately, the headline branch tests `UI.gLanguage == (0)`. The Language enum's comment says language 0, the pref's default, is English, and ENG is its first member, so `Language.ENG` is the same test with the meaning spelled out. I'd rather use the named member than add a comment next to the 0, because it stays correct where people read it. The enum's header comment currently points at Gui_Loading's `UI.gLanguage == 0`, so that reference has to be dropped in the same change.

One thing needs a look: the type of UI.gLanguage. If it is the Language enum, the comparison compiles directly. If it is an int, comparing it with an enum value won't compile, and I'd need a cast on one side. The redundant `aHeadLine != string.Empty` check after IsNullOrEmpty stays as it is, since removing it is outside this cleanup. A test should pin down both branches. In English with a non-empty headline the frame reads "Loading <headline>...". With any other language, or with an empty headline, it uses the LOADING_AND_DOTS text. The same tip index should be chosen as before.